Combat code still uses the old attack-mode and movement-plane names: ManualAttack, and Fenberio.Level.MovementPlaneMode.Plane3D. The rest of the project now uses PlayerAttackMode.LeftClick and ExplorationMovementPlane. This file needs to follow, so it compiles and aims correctly on the world's horizontal plane.

Right now this combat component clears its manual-attack state whenever the attack mode is anything other than PlayerAttackMode.ManualAttack. When aiming, it checks the resolved plane against Fenberio.Level.MovementPlaneMode.Plane3D and uses Vector3.up as the plane normal in that case, or Vector3.forward otherwise. Other parts of the project have moved to ExplorationMovementPlane. The water-event code now tests WorldXZ, and the host scene configures the world context and LandGrid with ExplorationMovementPlane.WorldXZ. So the old enum here is probably gone or no longer what MovementPlaneUtility.Resolve and attack.MovementPlane return.

The fix is a rename in place, with the same logic. LeftClick takes the place of ManualAttack as the mode that keeps the state, and WorldXZ takes the place of Plane3D as the case that aims on the horizontal plane. Every other plane value still falls through to the XY plane. I should check that attack.MovementPlane and Resolve both return ExplorationMovementPlane, and update the comment to match. A test should cover three things: switching away from LeftClick clears the manual-attack state, a WorldXZ character gets an up-facing aim plane through its position, and other planes get a forward-facing one.